Several UI tests open an activity from the activity schedule using the same three steps, copied into each test. They click the schedule icon on the main UI, have the server list one activity as on (state 1) for the day, then click the list item's go button. The copies sit in the fortune boss test, the daily dungeon test, the gold/experience boss loop, and a separate daily dungeon tabs test class. Any change to the schedule's UI paths or frame waits means editing every copy. These tests should share one definition of that flow, so it cannot drift between copies.

Right now each schedule-driven test does the same three things inline. It types a click on MainUIView/TopIconBox/Box/ActivitySchedule/ActivitySchedule, waits 30 frames, and then Receives a CMD_SPR_ROLEONLINEACTIVELY_NOTIFY. That notify carries a single TodayCandoData with the activity's ID, MaxCount 1 and state 1. Last, it calls Show on the first ActivityScheduleListItem(Clone)'s btn_go with 40 frames and keeps the returned dump. In PetsDungeonsTests this happens for ID 8 (fortune boss) and ID 2 (daily dungeon), and again inside the loop over IDs 9 and 10 (gold and experience boss). DailyDungeonTabsTests has its own private static OpenDailyDungeon, which does the same for ID 2.

The only thing that changes between copies is the activity ID, so one function taking an int and returning the Show string covers every case. I'll call it GoFromTheSchedule. I'm putting it in PetsDungeonsTests, where most of the callers are, and making it internal static so DailyDungeonTabsTests can call PetsDungeonsTests.GoFromTheSchedule(2). Then its OpenDailyDungeon can go. The other choice is to keep OpenDailyDungeon and make it more general, but that leaves a helper with a daily-dungeon name inside a tabs test class that the boss tests would then depend on. Both test classes already call GameServerTests.Type, Receive and Show without a prefix. So the function body can use those calls as they are, and it stays static because it reads no instance state.

The comment should say why state is 1. The notify marks the activity as on for the day, so the list doesn't depend on the hour the tests run. Without that, the btn_go item might not show up, or might show up in a different form, depending on the clock. The existing OpenDailyDungeon comment doesn't say this, so the new comment is worth writing.

In the boss loop, the return value goes straight into the existing shown variable, so the assertions that follow don't change. Each pass still closes CaiFuBossView afterwards, and the next pass reopens the schedule through the helper just as the inline code did. In the daily dungeon test I'm keeping the dungeon path string before the call. The assertions on DailyFuBenView text and the dungeon item's name and level stay the same. In DailyDungeonTabsTests both calls, the one before the level-up notify and the one after it, switch to the shared helper. That way the colour change from F77676 to FFFFFFFF is still checked through the same schedule path.

One thing to check is whether DailyDungeonTabsTests still needs its imports for TodayCandoData and TCPServerCmds once OpenDailyDungeon is gone. They are probably harmless if left in, but I'll look. I'm also keeping the helper's click paths and frame counts exactly as they are now (30 and 40). That way this is a pure refactor and timing doesn't change for any of the four callers.

For testing, nothing new needs to be pinned down. The existing assertions already do that job: the fortune boss title and RemainCount "剩余:1", the DailyFuBenView remaining-count text, the gold and experience boss titles, and the level-colour change in the tabs test. If they still pass through the shared helper, the flow is the same as before. The one behaviour worth keeping an eye on is that the schedule view closes after going to the activity. The fortune boss test already checks that the dump no longer contains "view ActivityScheduleView", and it keeps doing so.